In the fulfilment lookup, the local query object for the host id is named `hostid`, which reads almost the same as `Common.hostid`. That makes the query-building code confusing to read and easy to get wrong. It should be named clearly as a query, in line with `productQuery`, with no change in behaviour.

The method builds three SimpleQueryType objects to count ACTIVE fulfilments for this machine and product. It then puts them on a fulfillmentsQueryParametersType. The product one is already called productQuery. The host one is called hostid and is filled from Common.hostid, so a line like hostid.value = Common.hostid puts two things with nearly the same name side by side. A reader can easily mix up the query wrapper with the raw host id string. I'll rename the local to hostidQuery to match productQuery and make its role plain.

This is a pure rename of a local inside the method. Only the spots that use it need updating: the declaration, the value and searchType assignments, and the assignment to fqpt.hostId. The state query keeps its name. Behaviour does not change, so no new test is needed. Any existing test of the fulfilment count should still pass unchanged, and a compile proves no stale reference to the old name remains in the method.